Two local variables in the reference-sync loop have misspelled names, prevRefernceCount and indexToremove. They make the code harder to read and to search. They should get correctly spelled, descriptive names. Behaviour must stay exactly as it is.

The loop walks each XmlElement in referenceNodes. It stores the list's Count before the match. It then uses FindIndex to find an entry whose Include and Exclude equal the node's attributes, and removes that entry if it is found. If Count did not change, no entry matched, so the node is removed from itemGroupNode. The logic is correct. The names are the only problem: "Refernce" is misspelled and "toremove" has the wrong casing. I am renaming them to previousReferenceCount and indexToRemove.

This is a purely local rename. Both variables live only inside the loop body, so nothing outside this method refers to them. I am also keeping the count comparison as it is rather than switching to a check on the found index. Changing it is tempting, but it would be a change of logic, and this task is only a rename. Existing tests should still pass unchanged. It is still worth confirming there is a test where an unmatched reference node gets dropped and a matched one stays.